When a component from the EasyOpc toolbox is dropped onto a designer, it should join the container's existing CompositeConnectivity and get a PointBinder and a shared BindingExtender. These types live in BriviNex.BaseLibExtensions. Today they are looked up reflection-only, so the designer's project probably gets no reference to that assembly, and the wiring can fail or stay incomplete. The types should be found as real references the host adds to the project, so the created binder and extender are usable. The toolbox assembly must still need no compile-time reference to the extensions assembly.

The toolbox code resolves three types through the host by name from BriviNex.BaseLibExtensions: CompositeConnectivity, PointBinder and BindingExtender. Each call passes `reflectionOnly: true`. A CompositeConnectivity that already exists is only found, never created. A PointBinder is reused per container and appended to the returned components. For a binder just bound to this component, a BindingExtender is also resolved, appended, and assigned when the binder's property is empty. A reflection-only lookup suits inspection but probably not the designer: the host is not asked to add the assembly reference, yet the code goes on to create instances and set their properties.

I'll switch every one of these `GetType` calls to `reference: true`, so the host adds the assembly reference while it resolves the type. The sibling toolbox code that creates the binding extender gets the same switch and an updated comment, and I want the two places to agree. Lookup by name stays, rather than a compile-time reference, because the toolbox must not depend on the extensions assembly at build time. The null checks stay: when a type cannot be resolved, the components are returned with whatever was already done, and the composite inclusion still stands. I'll also call `ToolboxUtilities.AppendComponent(components, …)` directly instead of the extension form. The static call works whether or not that namespace's extension methods are in scope here, though it is worth checking that this signature exists.

A test should cover a container with no PointBinder, one with an existing PointBinder, and a host where the extensions type is missing. The last case should return the components without throwing. The first two should show the reference added, a single binder and a single extender appended, and the properties wired.